The match tests stop at the moment a stage ends. The clearing test even turns off exception reporting because the stage finishes on the map, and it never checks what the game records. Nothing covers running out of moves either. I want tests that prove a finished stage, whether cleared or failed, updates the stage's saved data and the player's stored stars, logs the end-of-game analytics event, and returns the player to the world map. Regressions there cost players their progress.

Right now the clearing test touches one tile, sets Engine.ThrowExceptions to false because the stage ends on the map, and then touches a second. It asserts that the missions are clear, that the match state is End, and that the score meets a floor. Anything thrown after the stage ends is probably being ignored. The test never looks at what the game persists or where it goes next. There is also no test for the other way a stage ends, when the last move is used without finishing the missions.

I want the clearing test to run with exceptions on and check the real results. SSD_GetData(2) should show one TotalClearCnt and a BestScore equal to m_Score. The "MyStar" value in SecurityPlayerPrefs should equal BestStartCnt. A "GameEnd 2 clear" analytics event should be logged, and the game state should be WorldMap. I drop the MatchState.End check there, since the world map state already shows the stage is over. All of this asserts on the game's own bookkeeping instead of a shortcut in the test. The analytics assertions look at GoogleAnalytics_Manager.Instance.Events, and that list may carry entries over between tests. So the shared Start helper clears it after Fresh.Start, which makes StartsWith matches depend only on the current test.

For the failure path I start stage 1, set m_CSD.limit_Move to 1, and make one swap. After it the match state should be End. FailCount and TotalFailCnt should each be 1, TotalClearCnt should stay 0, and newstageclear should be false. A "GameEnd 1 fail" event should be logged and the state should be WorldMap. I still need to confirm that the swap at (4,4)–(5,4) is legal on stage 1 and does not clear the missions by chance.